Opening a KEGE working directory in the file explorer throws when there is no shell to open it, such as on a headless or non-Windows test host. The exception breaks the whole operation. The working-directory flow should finish anyway and only note the failure. Separately, the query for the latest unfinished KIM should sort by the entity's actual creation-time property.

Right now the service builds a ProcessStartInfo with UseShellExecute = true and calls Process.Start on it to show the working directory in the explorer. When no shell handler exists, Process.Start probably throws a System.ComponentModel.Win32Exception. Nothing catches it, so an action whose real work is already done ends in failure. Opening the folder is only a convenience. I'll wrap the call in a try/catch for Win32Exception alone and log a warning with the directory path and the exception message through _logger. Other exceptions still propagate. DemoKimService has the same Process.Start pattern and needs the same guard.

The latest-KIM lookup filters ctx.KegeKims by ExamModuleId and !IsFinished, then orders by CreatedAt. That should be CreateDateTime, which is probably the entity's real property name, so I'll switch to it. I'll also drop the using directives for Kim.Entities.Enums and Kim.Integrations.Contracts.Models, and for Shared.Domain.Models in DemoKimService, since they look unused; a build will confirm. A test should run the open-directory path on a host without a shell and check that it completes and logs a warning. Another should check that the newest unfinished KIM for a module is the one picked.